In the Corridor class, two local variables are both named `n`. In the nearest-door loop it holds a squared distance, and in the cost-map print helper it holds a row string. The shared, meaningless name makes both routines harder to read and review. Each variable should have a name that says what it holds. Behaviour must stay exactly as it is.

In the nearest-door search, each door's squared distance from centerX/centerY goes into an int called `n`. It is compared with `dist`, and the door is kept only when the new value is strictly smaller, so ties keep the first door. In `print`, a string also called `n` collects one row of symbols from costMap. That row is then put in front of `s` with a newline, so later rows appear above earlier ones. The same one-letter name for two unrelated things, an int in one place and a string in the other, is the readability problem. I'll rename them `distanceSquared` and `row`.

This is purely a rename inside local scopes. The arithmetic, the strict `<` comparison, the threshold chain in the character mapping and the row ordering all stay as they are. The variables are local, so no other code depends on them. I could rename `dist` or `s` too, but I'll keep the change focused. A quick test should confirm that the nearest-door result, including the tie case and the empty-array null case the comment describes, is unchanged.